When a row contains SQL NULL, getSingleRow_Raw hands the callers DBNull objects, but the callers only check for null. Empty columns, such as an optional bank mail address or bank link, then break loading or show up wrong. NULL columns should reach the callers as null.

Today getSingleRow_Raw reads the first row and puts rd.GetValue(i) into the list for every column. For a column holding NULL the reader returns DBNull.Value, not null. The callers test against null, so a DBNull gets through and later goes into a cast or a Convert. I would guess these are nullable columns in the bank or user data. I could normalise in each caller or add a helper for reading. But the summary already says callers check for null, so the simplest fix is to honour that contract in one place: rd.IsDBNull(i) ? null : rd.GetValue(i). The "no row at all" case still returns null for the whole list. Non-null values stay as the server returns them. The doc comment has to say that the callers now check for both cases.

The conversion to text is being tightened alongside: gettext maps a bool from a TINYINT(1) column to "1" or "0". I should probably look through the other callers of getSingleRow_Raw to see whether any of them explicitly compare against DBNull, because those checks would stop matching. A test should save a record with empty optional columns and load it again. For example, a new bank with only a name and BLZ should come back with an empty Mail and BBID 0, without throwing.